Two problems in digging and terrain need fixing, with tests to hold them. First, a player who clicks with the pointer well past their reach never digs. The dig target is held at the reach limit, but the progress ring never fills there. Clicking far away should dig the cell at the reach limit in that direction. Second, the generated terrain mesh is wrong on other grid sizes. The texture only lines up when the grid has 11 points per side, so elsewhere it overlaps or leaves gaps. A mostly solid grid of about 130 points per side also goes past what the mesh's triangle indices can reach.

Today the digging code keeps the dig target clamped to within _maxDigDistance of the player. But it checks whether the mouse is still on the target using the raw mouse world position. With the pointer more than _targetSwitchDistance beyond reach, that raw point is farther than _targetSwitchDistance from the clamped target. So _isMouseOverTarget stays false and the dig never moves forward. The existing DiggingTests case encodes this. It points at (0, -4) for 0.2 s and expects the ring fill to be exactly zero. I will clamp the current mouse position the same way as the target, through GetDigTargetPosition. A pointer past reach then counts as over the target at the reach limit. I prefer this to dropping the clamp, which would let the player dig anywhere.

That breaks the old test's use of (0, -4) as "pointer moved away". I will move the pointer to (0, 4) for a single Host.Step instead. The target should switch to (0, 1), and its count should start over. After one step the fill should be Host.Step / 1.5, checked to three places. A new block pins down the fix. It releases the button, goes back to Spot for one step, and presses again. It then points at (0, -4), past twice the reach, for 1.6 s. I expect a second dig sound and Grid[20, 10] at 0.4, the reach-limit cell.

On the mesh side, the per-cell UVs use a fixed 0.1 step. That equals one cell's share only on an 11-point grid. I will use 1 / (size - 1) per axis instead. The test checks every UV against its vertex's position, normalised to the mesh bounds, within 1e-4. For indices, a solid 131 × 131 grid gives 130 × 130 quads and 67600 vertices, past 65535. The test asserts that vertex count and 67600 × 6 / 4 triangle indices. With 16-bit indices the triangles probably fail to set at all. I will pick UInt32 only above 65535 vertices and set it before the vertices. That keeps small meshes on 16-bit indices.